The payment code uses terse, cryptic local and parameter names such as ppp, ccrg, apik, pk and testJson, and they make the PayPal and PayLike flows hard to follow. Rename these to descriptive names so maintainers can read the flows easily, and keep behaviour exactly the same.

In the PayPal flow, the popup that shows the checkout page is held in a local called ppp. It is built from BaseURL plus "/checkoutnow?token=" and the order id, along with ApproveURL and CancelURL, and then awaited through ShowModal(_app). The name says nothing about what it holds, and the PayLike code has the same problem. There, ccrg holds a card id, apik and pk are the API and public keys passed to SetKeys, and testJson holds the decrypted card data rather than any test. I'm renaming them to payPalPopup, cardId, apiKey, publicKey and cardJson.

This is a pure rename. The constructor arguments, the ShowModal call and the Cancelled callback carrying orderId stay as they are. One thing to watch in the PayLike file: ccrg becomes cardId, and a cardId also appears in the decryption routine. That one is a separate method, so the names don't collide, but I'll make sure it compiles in each scope. SetKeys is public, so any callers using named arguments probably need a look. A test only needs to confirm the existing payment and cancel paths still behave the same.